The test classes for the cashier's windows each carry their own private helpers for answering modal dialogs. These helpers find windows, read private fields, click buttons and fill in the quantity dialog. The copies have already drifted. One runs handlers inside the timer tick and uses two timers. Another finds fields only on the exact type and closes the quantity dialog differently. New main-window tests need the same help. The aim is one shared way, used by every test class, to drive dialogs as a cashier would, so that all the tests behave the same.

This cheque test class has private static helpers. `Cashier` starts a 50 ms timer while the action runs. On each tick it answers message boxes with the given answer (OK by default) and records their text. It hands each visible window of a handled type to its handler once, through `BeginInvoke`, so the handler runs from the window's own message loop. A handler that throws has its exception text recorded and its window closed. `Field` walks up the base types until it finds the named field. `Click` focuses a button before pressing it, so the editor being left commits its value. `Quantity` types the packs into `spinEdit1`, saves, and cancels if the dialog is still open.

The supplier-return test class has its own `Cashier`, and it differs. It uses two timers, one for windows and one for boxes. It calls the handler directly inside the tick. Its `Field` looks only at the exact type. Its `Click` does not move focus. Its `Quantity` calls `ValidateChildren` and closes the form by hand. A shared `Dialogs` class already exists for answering message boxes. Main-window tests that open cheque tabs and quantity dialogs are coming, and they would need a third copy. Three copies that each behave a little differently make a failure hard to read. It could come from the product or from which helper a test happened to use.

I would rather move this class's version into `Dialogs` than copy it or pick the other one. It has the more careful design. Because it defers through `BeginInvoke`, a handler can open a message box and a later tick answers it, all with one timer. Focusing before `PerformClick` follows what a cashier does. Catching handler failures keeps a broken handler from hanging a modal loop. So `Cashier` (both overloads), `Field`, `Click` and `Quantity` become public members of `Dialogs`. `Dialogs` then needs `DevExpress.XtraEditors` for `SimpleButton` and `SpinEdit`, and the cheque view namespace for `ChequeItemDetailView`. Its summary should also say that it handles windows, not only message boxes.

`Field` should take an `object` owner instead of a `Form`, and keep walking the base types. The supplier-return `Field` already takes an `object` owner. This class reads `chequeGridView` and `deleteItemBarButtonItem` off the cheque view, which is probably declared on a base type, so the walk is needed there. `Pay` and `PayWithCashBack` stay private here, because only cheque payment tests open `ChequePaymentForm` and `ChequePaymentCashBackForm`. They just call `Dialogs.Field` and `Dialogs.Click`.

Every call site in this class becomes `Dialogs.Cashier(...)` with `Dialogs.Quantity(...)`. That covers the overload with an explicit answer, used when closing a tab with `DialogResult.Yes`, and the inline `SingleProductLabelForm` handlers. The supplier-return class drops its copies and uses the shared ones, too. That means its `Quantity` now focuses and cancels instead of calling `ValidateChildren` and `Close`, so I need to check that its tests still get the quantity into the model. The new main-window tests can wrap `Dialogs.Cashier` around showing `CasherMainForm`.

The existing tests here should pass unchanged, since the helper logic is the same code moved. The important checks are the exact message-box texts (the refund QR prompt, the close confirmation, the marking prompt) and the cheque totals and stock rests after the quantity dialog. Those prove that handlers still run, focus still commits edits, and boxes are still answered. For the supplier-return tests, the store selection and the signed order should still come out the same under the single-timer helper.